Small methods across the data model and config helpers, such as HitCaseOpp's equality and hash code, are all marked to never be inlined. Nothing in the code says why. The JIT can't optimize these hot, trivial calls, so they should behave like ordinary methods again.

HitCaseOpp has three members marked with MethodImpl(MethodImplOptions.NoInlining): the typed Equals, the object Equals override and GetHashCode. Each is tiny. Each compares or mixes three bool fields, Hit, Case and Opp. The same attribute appears on similar small members in other classes: property getters, fluent setters on BetSizingOption, the EnumParametersHelper lookups and the config singleton accessors. Nothing near these members explains the attribute, and it blocks the JIT from inlining calls that are probably frequent in dictionary and hash lookups. I'm removing the attribute everywhere rather than keeping it on a selected few, because none of these members has a visible reason to stay out of line.

Inlining doesn't change what the methods do. The equality checks, the 397-multiply hash and the null checks stay exactly as they are. Once the attributes are gone, the System.Runtime.CompilerServices using has no remaining use in these files, so it goes too. Any tests should confirm that Equals and GetHashCode return the same results as before, including that hashes still depend on flag order.